The client keeps showing penstock parts as watered after they have dried on the server. When the water source at the door is removed, or a middle part of the chain is broken, the output and door still look watered to players. Once the water is gone, an open door also seems to redraw its mesh over and over even though nothing changes. The client should show a part as dry as soon as it loses its water or its upstream part, and should redraw only when the watered state actually changes.

The door check sets `beforeState = Watered != IsOpen` before it decides the new state. That answers the wrong question. If the door is open and watered and the water then drops, the expression is false at evaluation time, so nothing reacts when `Watered` flips to false. That is probably why the client never hears about it. Afterwards, with the door open and `Watered` false, the expression is true on every tick, which would explain the endless redraws. The non-door branch that sets `Watered = false` never sets `beforeState` at all, so a part whose upstream is gone goes dry silently on the server.

The fix I want is the plain one: record `Watered` before the update and flag a change only when the value really differs afterwards. In the branch that clears `Watered`, capture the old value first so that a watered-to-dry transition raises the flag. I could keep tweaking the `IsOpen` comparison, but being open is not the same as having changed, so I tie the flag to the actual transition. I also want the tick listener unregistered when the block unloads, so that ticks stop for block entities that are no longer loaded.

The test builds a door, normal and output chain facing west, with still water beside the door. It opens the hatch and checks that the client's block entity for the output reads watered. It then breaks the normal part and expects the client's output to go dry. Next it clears the fluid beside the door and expects the client's door to go dry. Finally it counts recorded door mesh draws and asserts the count stays the same over further ticks, which pins the no-redraw-without-change behaviour.